In the personnel editor, the "check MAS" button only pops up a bare list of clearance IDs. It should instead show, in the clearances grid itself, which clearances the master application server holds, and still remember the missing ones so the save removes them there. On a multi-server system, saving a person should propagate the change the way the visit editor does, when the owner server can be reached. Also, refreshing a field after its record changes breaks checkbox and numeric fields, and it disturbs the other fields that share the same binding source.

Today btnCheckMAS_Click goes over every PersonnelClearancePairTimed in _ourPersonnelObject.Container. It asks ClientServerConnection.Instance.FindObject for each clearance key, stores the missing IDs in _clearancesMissingOnMAS, and shows them joined by commas in a MessageBox titled with the Warning resource. The user gets a list of numbers that they have to match against the grid by hand. I want to walk dgvClearances.Rows, take the pair from each row's Tag, and write the lookup result into the OnMAS cell of that row. Missing IDs still go into _clearancesMissingOnMAS, so the save keeps sending the removals, and the message box is no longer needed. Rows whose Tag is not a pair are skipped. One difference to note: only clearances that appear as grid rows get checked now. That is probably the same set as the container, but I should confirm that the grid is filled from every pair.

ForceProxyToMAS currently does nothing but set _isGlobalMas. That flag is true when the multi-server environment is authorized and the connected server is the master. Setting a flag does not make the change propagate. The comment says a global person's save goes to the master, but nothing acts on that here. I'll follow the visit editor instead. When IsMultiServerEnvironmentAuthorized is true, I check RouterUtilities.IsOwnerServerConnected under a wait cursor, because this can take a while. Then I call AddClearanceExecutor.ForceProxy with the person and the result of that check. After this, the method no longer assigns _isGlobalMas. I still need to look at where that field is read, so that no code relies on a value that stops being set.

ResetBinding always binds "Text" and assigns the dso as the binding source's DataSource. That has two problems. First, binding Text on a CheckBox, or on a control that exposes Value, gives the wrong display and wrong writes. Second, setting DataSource on a shared BindingSource rebinds every other control that uses it. I'll read the property name from the control's existing first binding before clearing it. Where there is no binding, I fall back to Checked for a CheckBox, Value if the control type has a Value property, and Text otherwise. I leave the binding source's DataSource alone and bind with OnValidation. That lets a half-typed value wait until the control is validated rather than being pushed on every keystroke. The early return for a null dso or a missing field stays as it is.

One edge case: a control that was first bound to something other than its natural property keeps that property, which is intended. When ResetBinding runs, bindingSource now has to already point at the right record. The callers still need a look to make sure they set it.

Tests should cover several things. After the check, each row's OnMAS cell should be true or false to match FindObject. _clearancesMissingOnMAS should hold exactly the false rows. No dialog should appear. ForceProxy should be called with the connectivity result only in multi-server setups. Checkbox and numeric fields should round-trip through ResetBinding without the other bound fields being reset.